The SDDC Manager cmdlet source files carry using directives for namespaces they never touch. Examples are the Connections and Bindings Client namespaces. This produces unused-import noise and warnings and hides the files' real dependencies. The imports should be trimmed to what each file actually uses, with behavior unchanged.

In this file, two directives look like leftovers: EvteTo.Sdk.OpenApi.Cmdlets.Connections and EvteTo.Bindings.Vcf.SddcManager.Client. The types the file uses probably all come from the other namespaces, such as the Api, Model, Types and Attributes ones. Some sibling cmdlet files carry the same stale directives, and others carry other ones: Cmdlets.Extensions, Cmdlets.Types, Cmdlets.Internal, Runtime.Connection, Runtime.Requests, Client.Exceptions, VimAutomation.Sdk.Reflection, and aliases for NotificationSeverity and ManagedSolutionSpecKubernetesRelease. So the cleanup should cover all of them together rather than only this file.

Removing directives carries one real risk. A name could stop resolving, or an extension method could quietly drop out of scope. Before deleting each directive I still need to check that nothing in the file resolves through it. Extension methods and the Client namespace are the likeliest places for hidden uses. Keeping the remaining order avoids churn. A clean build of the whole project with no new errors is the test that matters, and the cmdlets' existing tests should still pass.